Importing a challan sheet where the mode of payment is Cheque/DD does not work properly. The cheque date and the bank name are not taken from their own columns, and validation errors point at the wrong column headings. As a result, valid cheque challans are rejected or saved with wrong details. A cheque challan with a number, date and bank should import cleanly, and those three values should be stored in the challan record as entered.

In the Cheque/DD branch of the challan validation, `paymentColumn` starts at 15 when `FinYear` is past 2012 and at 14 otherwise. It is then used to pick the column name in `CreateError`. The cell values, though, come from `_errorrow`. The cheque date is read from `challanTable.Rows[_chalLanRow][_errorrow]` even after `paymentColumn` moves on, and the bank name is read after `_errorrow++`. So the column that gets validated and the column named in the error message can differ. I believe the starting offset is also wrong: the cheque fields sit earlier in the sheet than 15/14. I'd set the start to 14 for years after 2012 and 12 otherwise, but those two numbers need checking against `columnNamesChallan` for both layouts.

The cleanest fix is to let `paymentColumn` drive both the read and the error for the date and bank fields. I'd advance it once per field: number, then date, then bank. I'll leave `_errorrow++` in place, because other code may depend on it and I haven't traced every use yet. The date cell can arrive as a `System.Double`, so the `FromOADate` conversion must run on the cell at `paymentColumn`.

A test should build a challan row whose cheque number, date and bank sit after the mode-of-payment cell, and import it with a matching deduction. It should check that the import succeeds with no errors, and that `m_ChequeNumber`, `m_ChequeDate` and `m_BankNameIfCheque` hold the values from the sheet.